The friend detail form loads photos from the photo folder under the application's startup directory in four places: when the record opens, after a rename, after a new picture is chosen, and when choosing is cancelled. Each passes a raw concatenated path straight to Image.FromFile. Photo names include the friend's typed name, so the path can contain unusual parts. Photo loading should resolve the file to its full, normalized path first, the same way in all four places, so that a file that exists and was just moved or copied also loads.

Today every load builds the path as Application.StartupPath & "\photo\" & photoname, or oldpic on cancel, and hands that string as-is to Image.FromFile. The file operations around it do not all take this exact route: the existence test uses IO.File.Exists, and the rename and copy go through f.MoveTo and f.CopyTo. Since photoname is built from FriendID, txtName.Text.Trim and the extension, the joined string can carry parts that the loader and those file calls may read differently. The likely result is a file that exists but fails to load, which drops into the Catch block.

I don't want to clean the name or rebuild the path by hand. Instead I'll wrap each path in New FileInfo(...).FullName so the loader gets the fully resolved form, the same kind of path the file calls work with. It's a small, uniform fix, and it changes nothing about where the files are stored or what is saved through _Friend.UpdatePhoto, which still gets the bare photoname. The same change goes in all four load sites. If I missed one, say the cancel path that reloads oldpic, that path would still act differently from the rest.

FileInfo is used unqualified here, so I need to check that System.IO is imported in this file or at project level. The existing IO.File.Exists call is qualified, so I can't assume it. A test should cover a friend whose name contains spaces and dots. The photo should load on open, after a rename that moves the file, after choosing a new picture, and on cancel when a photo already exists. The default ImageList1 image should still appear when no file exists.